When a 2D raycast, circle, box or capsule cast runs in local-position mode and its origin object is parented, the cast does not stop at its target. It can reach past the target and report hits beyond it. In local mode, every cast should end at the target.

In local mode, the raycast works out its length as RayTarget's world position minus RayOrigin's localPosition. That subtracts a parent-relative vector from a world one. When the origin sits at the root, the two agree, so the bug hides. Once the origin is a child of something else, its localPosition no longer matches where it really is. The length then comes out wrong, and the ray can run past the target. The world-space branch already measures origin position against target position. I'll use that same world-to-world distance in the local branch and leave the localPosition-based direction as it is. Only the length is at fault here.

The same expression is copied into the circle, box and capsule casts, so each needs the same fix. The box gizmo draws its wire cube at the target's localPosition on its own, which is also wrong for a parented origin. It should be offset from the origin, the same way its line already is. A test should build a holder, a child origin and a target under that origin, then check that all four casts in local mode report no hits past the target. It should also check that the box gizmo's line and cube end at the target's world position.